Several local names in the cutter deserialization code describe the wrong thing. The flags `isMillMill` and `isDrillMill` stutter and blur which tool type they test. In the thread-mill branch, `numberOfThreadTeeth` holds a computed flute length, not a tooth count. Readers misread this logic easily, so the names should state plainly what each value holds. Behaviour must not change.

In this file, `isMillMill` is simply `dummyCutter is Mill` and `isDrillMill` is `dummyCutter is Drill`. The doubled "Mill" suffix hints at a combined type that does not exist, so I rename them to `isMill` and `isDrill`. Their one use is the check that adds a default BodyLength of three times the flute length when none is in the XML, and it takes the new names. In the thread branch, the variable `numberOfThreadTeeth` is `Math.Ceiling` of the teeth count times `threadPitch`. The comment above it already calls that result the flute length, and it goes straight into `DefineParamWithValue("FluteLength", ...)`. So I name it `fluteLength`, which leaves the nearby `numberOfThreadTeethIsGiven` flag meaning only "teeth count given".

I do not restructure the branches or inline the values. The aim is readability with identical output, and a smaller rename keeps that easy to check. The same cleanup runs through the neighbouring serialization code: the `seperator` spelling and the mixed-up `currentUnit`/`internalUnit` names. No logic moves, so existing deserialization tests should pass unchanged. A useful regression check reads a thread mill that gives only NumberOfThreadTeeth and a pitch, and confirms FluteLength is rounded up. It should also read a Drill or Mill without BodyLength and confirm the value is three times the flute length.